When a cycling goal is built, the target text is first copied into a short-lived local `t` that is used only once when setting `TargetValue`. This adds noise to the goal-creation code. It should read the target directly, and the behaviour must stay exactly the same.

Right now the handler reads `spinnerTAW` and `spinnerHMW` into `taw` and `noW`. It also copies `txtTarget.Text` into a local `t`. The only use of `t` is `Convert.ToDecimal(t)` when it sets `TargetValue` on the `GoalLite` object initializer. The local has a one-letter name and adds nothing, so I will drop it and pass `txtTarget.Text` straight to `Convert.ToDecimal`. I am leaving `taw` and `noW` as they are. `noW` is used in the `TargetDateTime` calculation. I do not see where `taw` is used in these lines, so I will not touch it.

Behaviour does not change. The text is now read later, inside the object initializer rather than before `spinnerHMW`, but the same conversion and its exceptions apply to empty or non-numeric input. Any checks earlier in the method still run before this point. A test only needs to confirm that a numeric target still ends up as the goal's `TargetValue`, and that the other fields are set as before.